The dashboard widget tests check several tabs in turn, but the overall pass/fail result only reflects the last tab. If an earlier tab, such as Billing or Email Server, fails to load and the final tab succeeds, the test still passes. The overall result should fail when any tab fails, so that broken tabs are not hidden. Each tab's own log entry should stay as it is.

In this test, a single `hasPageLoaded` flag is reused for every tab. The flow is wait, click, idle wait, build a result object, then `pageTestResultLog.CreateLog`. Each tab probably reassigns the flag from its own wait outcome, so a failure is overwritten by the next tab's success. After the try/catch, the flag decides the overall verdict, and that is where earlier failures get lost. The catch already forces false on an exception, so only silent, non-throwing failures slip through. The same pattern shows up in the sibling widget tests under other names (`pageReady`, `functionalPass`, `isSuccess`, `_IsSuccess`, `result`), so they need the same fix.

I'll add an accumulator that starts true and AND it with the flag right after each `CreateLog`. Once the try/catch finishes, I'll combine it into the flag. Because I read the flag after logging, each log entry still records only that tab's status. I considered bailing out at the first failure, but that would skip logging the remaining tabs and lose their timings. Separate per-tab variables would also work, but they mean more edits for the same result. If an exception occurs, the catch has already set false and the final AND keeps it false. A test should show that one failing middle tab with a passing last tab gives an overall failure, while each tab's entry still shows its own status.